The VIP purchase flow still calls its backend at fixed addresses. This covers loading the package list, both from the static file and from the main-site fallback, creating an order, checking payment status, and creating or closing Alipay orders. Login, update checks and the user center are being moved onto the app's configurable service address, so the purchase calls should follow the same setting. Otherwise a deployment that points the app at a different or mirrored service host would log in there but still try to buy and check payments against the old addresses.

Every request in VipService builds its target from a fixed constant. ProductsStaticUrl is fetched directly. ProductsUrl, AlipayCreateUrl and AlipayCloseUrl are interpolated with a query string. OrderUrl and CheckUrl are passed straight to Http.PostAsync. None of these calls looks at configuration, so whatever host they name is the host the purchase flow talks to.

The rest of the app is gaining one place that decides the real address of a service URL: AppConfig.ServiceUrl in Elvavio.Engine.Persistence. QrLoginService now sends its QR and poll requests through it. UpdateService passes its feed through it. The user-center window builds its address from it. VipService is the remaining caller that bypasses it. That is a real inconsistency: payment and order endpoints would end up on a different host from login, and the login token might not even be valid there.

I'll wrap each constant in AppConfig.ServiceUrl at the point of use and leave the constants as they are. I don't want to rewrite the constants themselves, because the mapping has to be worked out when the request is made so that a configuration change takes effect. A rewriting handler on the shared HttpClient would also work for these six calls. It would not cover the user center, which is opened in a browser control rather than through HttpClient, and one string-level helper keeps every caller consistent. I need to add the using for Elvavio.Engine.Persistence.

Where a query string is appended (vid, token and fromApp for the product fallback; out_trade_no for the Alipay calls), I map only the base URL and append the query afterwards. That way ServiceUrl always receives a plain endpoint, and the token and order number are still escaped with Uri.EscapeDataString exactly as before. The logged URL becomes the mapped one, which is what I want when debugging. Redact still hides the token in the fallback log line, because the token is still in the query. The static-file fetch keeps its existing try/catch, so a mapped host that can't be reached still drops to the server fallback path. I should check how ServiceUrl behaves when nothing is configured; it probably returns its input unchanged, which would keep current deployments working.

A test should configure a service-address override and confirm that all six requests (static products, fallback products, create order, check payment, Alipay create, Alipay close) go to the overridden host. The paths and query parameters must be unchanged, and the token must still be redacted in logs. A second case with no override should produce exactly today's URLs.